Several imaging operations are missing from the managed API. A caller cannot crop a region out of a bitmap, convert a bitmap to another pixel format, whether or not one colour is first keyed out to full transparency, or rotate a bitmap by an arbitrary angle. The converter also cannot turn one frame of an image into another container and codec, either between streams or between files. These gaps block ordinary image-processing work. Each operation should honour the source's resolution. File conversion should respect the existing Overwrite, Append and Quality settings, including adding a page to an existing TIFF.

The cropped, format-converted and rotated bitmap classes currently have private helper regions but no constructors that take an LfiBitmapSource and do the work. The converter class already holds m_quality, m_append and m_overwrite and validates Quality, but it offers no way to convert a frame to another format. The pixel work now goes through WPF. Each LfiBitmapSource keeps a WPF BitmapSource in m_source, and the shared helpers are SetSource, GetPixels, Snapshot and ConvertFormat. I can build each operation as a thin layer over WPF classes instead of writing pixel loops.

For cropping, I wrap source.m_source in a WPF CroppedBitmap and pass it through Snapshot with the source's DpiX and DpiY. Snapshot copies the pixels into a new frozen bitmap, so the result keeps no link to intermediate objects the caller may dispose. The rectangle has to lie inside the source. I leave that check to CroppedBitmap and document the requirement rather than clipping silently. A null source throws ArgumentNullException, the same as in the other constructors.

Plain format conversion is ConvertFormat with a null palette, followed by Snapshot. ConvertFormat already builds a palette from the bitmap's colours for indexed targets and returns the bitmap unchanged when the format already matches. The colour-keyed conversion goes through Bgra32 first. GetPixels computes the stride from BitsPerPixel, so every row is exactly width times four bytes, and stepping by 4 across the whole array visits every pixel. I compare only B, G and R against transparentColor and set alpha to 0 on a match. The key colour's own alpha is ignored on purpose, since the key is about colour. I then rebuild a BitmapSource with the source's dimensions and resolution and convert it to the requested format. If that format has no alpha channel, the transparency will be lost. That is the caller's choice, so I don't try to guard against it.

Rotation reuses the existing Turn helper with both scale factors at 1. I map the AllowResize and AllowInterpolation bits of LfiRotationOptions to its two booleans. The documented behaviour follows the flag. With AllowResize the canvas grows to hold the whole turned image; without it the canvas keeps the source size and the corners are cut.

ConvertFile has a stream form and a file form. The stream form translates the container and codec through TranslateFileFormat, decodes the chosen frame into an LfiWriteableBitmap, and passes one format and one bitmap to LfiBitmapEncoder.Write with m_quality and m_append. The using block disposes the bitmap once the write is done. The file form opens the input read-only and gets the output from LfiBitmapEncoder.OpenFile. That call refuses an existing file unless Overwrite or Append is set. With Append it opens without truncating and with read-write access, which TIFF appending needs because it must read and seek the existing file. This file also needs System.Windows.Media and System.Windows.Media.Imaging imported for PixelFormat, Color, CroppedBitmap and BitmapSource.

Tests should cover the following:
- A crop of a known image returns the expected pixels and keeps the source's DPI.
- An out-of-range crop rectangle throws.
- Converting to an indexed format keeps the colours.
- Colour keying zeroes alpha on exactly the matching pixels and leaves every other pixel alone.
- A 90-degree rotation with AllowResize swaps the width and height, and without it keeps the size.
- ConvertFile to an existing path throws IOException when neither Overwrite nor Append is set.
- With Append, ConvertFile adds a page to an existing TIFF.
- Null sources throw ArgumentNullException.